The document analysis report builds broken links when a web is at the root of its host. Its LocalPath is "/", so every slash gets stripped from the document URL and the relative URL. DOCURL, URL and the draft FULLURL should be well-formed for root webs and subsites alike.

Right now DOCURL is built by taking spWeb.Url and replacing uri.LocalPath with an empty string, hoping to leave only the scheme and host. That only works when the web's path is a distinctive segment. For a root web the path is "/", so Replace deletes every slash and the scheme comes out mangled. It also misfires whenever the path text happens to occur elsewhere in the URL. I'll take the scheme and authority straight from the Uri with GetLeftPart(UriPartial.Authority), which also keeps any port. The same expression builds FULLURL in the draft code, so it needs the same fix.

The URL column has the same flaw: replacing "/" in file.Url wipes all its slashes. I'll replace the web path with a trailing slash (trimmed first, so "/" stays "/") by a single "/". For a root web that becomes a no-op. Tests should cover a root web, a subsite, and a host with a non-default port.